The connection setup in c__nvo_search reads its settings (Encrypted, LogID, LogPass, DBMS, DataBase, ServerName, DBParm) through the web-specific PBSystemFunctions class. This ties the object to the web runtime, even though the same profile lookup is meant to work in any deployment. Several other setup routines build their transactions the same way and have the same dependency. I want every one of these profile reads to go through the general PowerBuilder system functions. Each value should still be read from the same file and section, and the Encrypted flag should still control decryption.

Today c__nvo_search fills proptransobj from an INI-style profile located at ls_path, in section ls_connect_string. It reads the Encrypted flag with a default of "N". It then reads LogID, LogPass and DBParm, and passes each through luo_encrypt.of_decrypt with ls_key when the flag is "Y". DBMS, Database and ServerName are always taken as plain text. Every one of these reads calls Sybase.PowerBuilder.Web.PBSystemFunctions.ProfileString. That is the part to fix: the lookup is tied to the web runtime's version of the system functions, when it ought to use the general one.

The fix is to qualify each call as Sybase.PowerBuilder.PBSystemFunctions.ProfileString and keep the arguments exactly as they are. That means the same path, section, key names ("Encrypted", "LogID", "LogPass", "DBMS", "DataBase", "ServerName", "DBParm") and defaults ("N" and " "). I could add a using directive, or introduce a local helper that wraps the profile read. I prefer fully qualified names because the file already qualifies these calls inline. Changing only the namespace keeps the edit mechanical and easy to review. A bare, unqualified ProfileString might also resolve ambiguously if both namespaces end up in scope. The decryption branches and the ls_encrypted == "Y" comparison stay as they are. I also leave ls_logid reused as a scratch variable for LogPass and DBParm, since changing that is out of scope.

The same pattern appears in c__nvo_name_search, c__n_elrilin_addrequest and c__f_setup_propsys_transaction, so I am changing those at the same time. Some of them pass PBString-wrapped literals and others pass plain strings. The non-web ProfileString probably has to accept both forms the way the web one does, but I still need to check its overloads so that the implicit conversions resolve the same way. I should also search the project for any other remaining Web.PBSystemFunctions.ProfileString callers. If any web-only functions are used elsewhere in these files, they need a separate look.

For testing, I want a profile section with Encrypted=N and plain values. The test should check that LogID, LogPass, DBMS, Database, ServerName and DBParm come through unchanged. A second section with Encrypted=Y should show the three credential fields routed through of_decrypt while the other three stay plain. A missing key should come back as the " " default, and a missing Encrypted key should behave as "N". The suite should run outside a web host to confirm that the general runtime resolves the call.